The test host form for the serial bar cannot check device jobs from start to end. It records only status text, so the tests cannot see whether a message such as an [E7] status is shown in black or red. Any message box the bar opens also blocks the test run until someone clicks it. The host should record the whole status, including its colour. It should also dismiss message boxes on its own and keep their text, so unattended device tests can assert on them.

Today Host subscribes to Bar.OnStatusChange and appends the Status property, which reads Bar.status_string and returns only its Text. The ForeColor that the bar sets, black for [E7]/[E13] messages, is thrown away, so a test cannot check colour. I will store the Commons.CommonS.Status object itself in Statuses. The existing Status string property stays for tests that only need the current text. One thing to watch is whether status_string is the same object that gets mutated each time. If it is, the stored entries would all alias it, and that still needs a look before colour assertions can be trusted.

Modal MessageBox calls from the bar block the pump during a run. I will not change the bar to avoid them. Instead, a WinForms Timer running every 50 ms scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it records the form's private string fields, joined, into Messages, then sets DialogResult to OK to close it. Matching by type name and reading fields through reflection is fragile, but it leaves the production code alone. The timer must be disposed in the Dispose override. Tests should assert that Statuses entries for [E7] carry Color.Black, that the expected warnings show up in Messages, and that runs finish without hanging on a dialog.